On the computations page (page 11), every flag tile draws its border in the designer's colour, so an operator cannot tell which flags the PLC ladder program actually uses. Flags the ladder references should have a green border, and the rest should keep the designer's border. This lets people spot the live flags at a glance, and a test should check it the way the screen draws it.

The existing test sets up two computations, opens page 11 and waits for the FlpComputation tiles to show the values the server pushes. Nothing in it checks how the FlpFlag tiles look. The border of each flag tile sits in an inner Sunny.UI.UIPanel named uiPanel1. To make some flags green, the page needs to know which flags the ladder touches, so the test setup now also sets BigConfig.PLC.PlcNode from Program(). That is probably a helper ladder that references the first flag but not the third. I still need to confirm which flag indices Program() uses.

I would rather not assert on a RectColor property, because the point is what the user sees. So I'll use the Shown helper, which renders the control through DrawToBitmap, and sample the pixel at x 0, halfway down the panel. The test should pin border(0) to green (43, 211, 43) and border(2) to the designer's (158, 235, 255). It reads both in one assertion after the computation values have arrived, because by then the page has finished loading. The assertion compares ToArgb values, so alpha counts too.